The battle tests break depending on what ran before them. A fight left running by an earlier test lingers in static state and gets in the way of the next fight. On top of that, one robot-info assertion checks for text the screen no longer shows. The tests should pass no matter the order they run in.

Each test builds a fresh world through Run.World(), and Fight() then waits for a match-found message and the opening turn. GameSparksManager holds its RTPacketListner in a static field. That field outlives the scene, so a battle from a previous test is probably still subscribed and eats or misroutes the packets meant for the new fight. I can't reset it through a public API, so I clear the private static field by reflection before Run.World(). The new chat tests clear ChatManager's static events the same way, so I'm following their lead. A comment explains that the old battle disappeared along with its scene.

The robot-info check looked for "SK_Might". What the screen actually renders is the untranslated key "• screen.battle_robotinfo.inatk", so the assertion should match that line instead. A test should pin down that a fight starts cleanly even after another battle test has already run.